A ClassicallySerializableBlobAsset loses its data once the blob has been read. Reading drops the stored bytes, so if Unity saves the scene or asset after that, the blob is written out empty and is gone for good. The stored bytes should survive a read followed by a save, so that assets keep their contents across editor sessions and rebuilds.

Today the accessor's Deserialize reads the blob once and then sets _data to null. Its comment says this instance cannot rebuild the blob afterwards. That is fine at runtime. In the editor, though, Unity can serialize the object again at any later point, and at that moment _data is null, so the saved field is empty. I could stop dropping _data on read, but it is probably dropped on purpose to avoid holding two copies of the bytes. Keeping that behaviour and restoring the bytes only when a save actually happens costs nothing when no save follows.

So I make the class an ISerializationCallbackReceiver. In OnBeforeSerialize, when _data is null, I ask the accessor, if there is one, to serialize the blob back. That writes _blobRef through a MemoryBinaryWriter and copies the written bytes into _data. OnAfterDeserialize has nothing to do. There are edge cases. If the accessor never read anything, or the blob isn't created, Serialize returns early and _data stays as it was. Writing and reading also have to round-trip byte-for-byte, which still needs checking against the reader's format. A test should read a blob, trigger serialization, then read it again from a fresh instance and get equal contents.